In Veltatec.Data.Utils, `GetEntityByKeys` and `DeleteSingleOperation` can only be called as plain static helpers. Callers cannot write `entity.GetEntityByKeys(...)` or `entity.DeleteSingleOperation()` the way they already use `GetEntityByCriteria`. Please make both callable directly on the entity, so call sites read the same across the helper set.

Today `GetEntityByKeys<T>(T entity, string values, params Expression<Func<bool>>[] expressions)` and `DeleteSingleOperation(IManagedEntity entity)` are ordinary static methods. Client code elsewhere already calls `GetEntityByCriteria` on the entity (`this.Pessoa.GetEntityByCriteria(...)`), so these two stand out. The smallest fix is to add `this` to the first parameter of each. That keeps every existing static call valid and also allows the instance-style call. I'm not adding wrappers or renaming anything, because that would duplicate logic the helpers already hold. The enclosing class probably is static and non-nested already, since `GetEntityByCriteria` works as an extension, but that still needs a check.

Turning these into extensions can affect overload resolution. A call on an entity could now bind to an existing instance method or another extension with a matching name. I'll build and look at ambiguities, especially near the `params` array in `GetEntityByKeys`. The behaviour inside stays the same. A test should call both forms and confirm they match, including the null or empty key string returning default.